The Access migration service still pulls in the UI dialogs namespace, which ties a back-end service to the views. The step that writes opening stock for goods and material is named as if it prepares something, which misleads. The service should stand apart from the UI and read clearly, so the migration tests can cover it.

The service sits in talriNix.Services but opens with a using for talriNix.Views.Dialogs. This part of AccessMigrationService probably no longer uses anything from it. If so, the import is only a UI dependency inside a service, so I drop it and let the build confirm that nothing still needs it.

CreatePreparationAsync reads the text column lengths of dbo.RobaDokument and writes an opening document for one object, identified by tipObj and objId. Its description is "POČETNO STANJE - ACCESS {tipObj}/{objId}", cut to the OPIS length with 80 as the fallback. That is the goods opening state, not a "preparation", so I rename it to RebuildRobaOpeningAsync. I would rather rename it than add a comment, because callers in the other partial files read it by name. Every call site in those partials needs updating.

The body stays as it is. The migration test should pin that goods and material arrive with their opening stock for each object. If running the import again replaces the opening document rather than adding a second one, as "rebuild" suggests, that still needs checking against the body, and the test should cover it.